In Conductivity_Calc_TDS, the stored TDS value lives in a field named mK, and a comment is needed to explain that it is really sent as the tds argument. The name is misleading. It should say what the value is, so the class reads clearly without that note.

Right now the constructor of Conductivity_Calc_TDS takes a float tds and stores it in mK. GetNewState formats mK with cultureInfo and returns it as the argument for the "tds" command. The field is named as if it held a K factor, which it does not, and there is a doc comment whose only job is to apologise for that mismatch. Renaming the field to mTds makes the name match the constructor parameter and the command. The comment then has nothing left to explain, so it goes. I am keeping the rest as it is: mResultArgument of 3, the command string, mLineCount2 of 2 with its one-reply-line note, and the culture-aware formatting.

The field is private to this class. Only the constructor and GetNewState use it, so nothing outside the class has to change. Behaviour stays the same. A test should build the command with a fractional tds value and a given culture. It should then check that GetNewState returns that value formatted with cultureInfo, the same as before the rename.